When DownloadFileFromContainerAsync fails, it returns false, but a partial or empty local file can remain. The pages take an existing file to mean a finished download, so they may treat a broken file as valid. A failed download should leave no file behind.

Today DownloadFileFromContainerAsync catches any exception, writes a trace line, and returns false. It does nothing about the local file. If the download had already created the target path before it failed, for example because the blob is missing partway or the stream errors, that file stays on disk. The callers check File.Exists to decide whether a download is done, so a leftover file counts as success even though the method reported failure. The simplest fix is to delete the file in the same catch block whenever it exists, and to state in the doc comment that a false result leaves no file. I prefer this to changing every caller to trust the bool, because the callers' file-exists convention is probably used in several pages, which I still need to check. Cleaning up at the single failure point keeps them all correct. One caution: deleting inside the catch could throw too, if the file is still locked. That is worth a look, but it would surface instead of silently leaving a file.

The test should pin the observable contract. Downloading a random, nonexistent blob into local + ".missing" must return false, and File.Exists on that path must then be false.